In the daily reward handler, the local that holds the coin effect's target position is named `wordsWidth`, but it is really a horizontal offset toward the coin counter. The misleading name makes the code confusing to read and maintain. Rename it so the name fits its role, with behaviour left exactly as it is.

After granting the reward, the handler takes the screen width in a 1920-tall reference space (Screen.width * 1920f / Screen.height), halves it and subtracts 92. The negated result becomes the x of the coin effect's end point at height 890, so it is the x distance from centre to the coin counter near the top left. Nothing about words or a width is involved. The name `wordsWidth` probably came from copying layout code elsewhere, and it suggests text measurement to anyone reading this.

I am only renaming it to `x`, which fits how it is used as the x coordinate of the Vector3. I am not pulling the calculation into a helper or a constant, to keep the edit small. The expression, the 92 offset, the negation and the callback to PlayHeaderManager all stay as they are, so behaviour cannot change. The variable is local, so nothing else has to change. A test would only need to confirm that the coin effect still flies to the same end point.